The play-through script for this level creates a bare "Car" object and attaches the crash behaviour to a separate object named "crash". Crash handling should live on the car itself, so the simulated run reflects a car that actually detects crashes.

Right now the harness does new GameObject("Car"), which gives an empty object with nothing attached. Near the end of setup, after the unlocker fields are filled in, it calls Make<crash>("crash"), which creates a second, unrelated object carrying the crash component. Any logic that expects the crash component to sit on the car, or finds it by the "Car" name, probably sees a car without it and a stray object that is not the car. I'll fold the two into one: Make<crash>("Car") creates the car with the component already attached, and the later separate creation goes away so there is never a second crash instance.

Creating the crash component earlier changes the order: it now exists before zaman and the unlocker are configured, not after. Whether crash reads those objects when it is created still needs a look. A test should check that exactly one object named "Car" carries crash, and that the frame loop still finishes and yields a star count.